The work-finish screen has several faults. It shows the logged-in user's password where the registering worker's ID belongs. If saving a worker row fails, nothing is reported and the order completes without its workers. Clearing the registration date field throws. Saving defects or stop times can delete the saved rows and then write only some of the new ones, or none, without saying why. Removing every row on screen never clears the saved rows. I want the ID shown, save failures reported, and a bad row to leave the saved data untouched. Operators can lose records without being told.

The two registration labels, lbRegWorkId and lbRegId, are filled from SOLMERIO.Entities.UserInfo.PWD. That field is the password, not the identifier, so every operator's password appears on screen. The fix is to read UserInfo.ID. The sibling finish screen has the same assignments and needs the same change.

CompleteWorker wraps its loop over the tree nodes in a try with an empty catch, and it ignores the boolean that _fmt.SetWorkers returns. When a worker insert fails, or throws part way, the remaining workers are silently dropped. The caller then runs CompleteBad, CompleteUnoper and the rest as if nothing went wrong. I'll remove the try and throw when SetWorkers returns false, putting DBMySQL.mGetLastError in the message. The caller's handler already stops the remaining steps and keeps the window open on an exception, so the operator sees the problem instead of a finished order with no workers. The comments that describe the old behaviour need updating too.

deRegDate_EditValueChanged calls Convert.ToDateTime on the editor text. A cleared field or partial input makes that throw inside an event handler. The date is only for display, so DateTime.TryParse that keeps the label unchanged on failure is enough. Putting a try/catch around it would be noisier and would make the intent harder to see.

The defect save has two ordering problems. DelBad runs only when badList is non-empty, so removing every row on screen leaves the saved defects on the server. When it does run, it deletes first and then walks the rows. A row whose cbBadItems has no selection throws mid-loop, the empty catch swallows it, and the server is left holding only the rows before it. I'll check every non-deleted row for a ComboBoxEditItem selection first, show a warning and return before touching the server, and then call DelBad unconditionally. With an empty list that clears the saved rows. In that branch I also call CalcCount so the counts on screen follow. The catch should show the exception message. GetBadInof's comment currently says both callers swallow exceptions, which will no longer be true for btnBadSave_Click.

The stop-time save has the same shape. DelStop runs first, and the negative-minute check returns from inside the insert loop, leaving only the earlier rows saved. I'll move the minute check and a stop-type selection check into a pass over the kept rows before DelStop. Then I'll call DelStop whether or not the list is empty, drop the in-loop check, and report exceptions. The finally block still reloads what the server holds, so the screen reflects the outcome either way.

There are a few edge cases. A list that holds only deleted rows still enters the loop, writes nothing and leaves the server cleared, which matches what the screen shows. A stop span under a minute still counts as 0, not negative, so it passes. Rows marked deleted are skipped by both checks. The UI handlers are hard to test directly. A test should pin down that SetWorkers returns true for a valid PPC150 insert and false for a malformed one, because CompleteWorker now depends on that return value. If the test setup allows it, it is also worth covering that clearing every row clears the saved defects and stops.